In the AlviVio view model, the method that builds a voter's history entry names its local layout grid "gird", a misspelling. The typo makes the code harder to read and search, and it invites copy-paste mistakes. Rename it to the correct spelling throughout the method. Rendering and behaviour must stay exactly the same. This is a readability cleanup only.

The method builds a frame containing a Grid held in a local named gird. It adds two columns: a fixed width of 70 and a star column. It adds one star row. The voter image frame goes in column 0 and the history StackLayout in column 1. The grid then becomes the content of framecontainer, which is returned. The name is a plain misspelling of "grid". Because it is a method-local variable, renaming it cannot affect callers, bindings or any other file. I only have to make sure every use inside the method changes together: the declaration, both ColumnDefinitions additions, the RowDefinitions addition, both Children.Add calls, and the assignment to framecontainer.Content.

I also need to check that no other local, field or parameter in scope is already called grid. A clash would either fail to compile or, worse, quietly shadow a field. Using the IDE's rename refactoring rather than text replace avoids touching unrelated occurrences, such as comments or strings that happen to contain "gird". Nothing about layout, gesture recognizers or margins changes. A successful build is the main check. A simple UI check that the history entry still shows the image on the left and the text on the right confirms the layout is unchanged. No new test is needed.